On this page, a year saved earlier in any of the three year dropdowns (lease, improvement, exemption start) does not reselect a list entry when the record is loaded again. The month and day dropdowns next to them do. Separately, clearing the page leaves the option sets on whatever choice was last picked, and two of the sets are not touched by the clear at all. The save then records stale choices. Loaded years should show correctly, and a cleared page should look like a brand-new one.

The year combos cboNdRzYearLease, cboNdRzYearImprovmt and cboNdRzYearExemptStart are filled in a loop from BraneNo.TaxYear down to 2000. Each item is added as an int. The existing comment already admits the problem: saved values are assigned back as strings, so a loaded year like "2015" never equals the int item 2015. The month and day combos hold padded strings, and they match. The narrowest fix is to add each year with i.ToString(), which keeps the order and range the same. The other route would be to parse the value on load. I'd rather keep every combo on strings, the same as month and day. Strings also mean whatever reads the year's Value back for the save probably now gets a string and not an int. That reader needs a look to be sure it doesn't cast to int. The empty first item is already a string, so it stays consistent.

In the clear routine, each option set runs Value = CheckedIndex. That just writes the current selection back to itself, so the set never resets. I want each set to go back to its first option, the way a new page shows it, by setting CheckedIndex = 0. The save reads every set's Value, so rdoNdRzBusRealPropLocInd and rdoNdRzExempEligInd also need to be reset. Right now they aren't in the clear at all. I'm assuming index 0 is the default a fresh page shows. It's worth checking against the designer.

A test should save a record with a year, reload it, and confirm the same year item is selected in each of the three combos. A second test should change all six option sets, clear, and confirm each one's CheckedIndex is 0 and what the save would record.